When documentoventa records are uploaded, the error text returned to the caller is unreliable. A failure on one document can be wiped out by the next document's web-service call or local query. A failed "actualizardoc" call that throws reports nothing at all. If the server replies with nothing, the document is treated as uploaded and its folio is renamed to an empty value in all four tables. I want every failure in a sync run to reach the caller. I also want an empty reply to count as a failure, so the old folio stays and the document is retried.

Right now every call to ad.wsDescargaXml and ad.RegistroConsultado in this controller passes the shared error variable as its out parameter. Each call therefore resets error to whatever that call reports, probably an empty string when it succeeds. When a document's reply contains "Error", the message is put into error with plain assignment. The next loop iteration's web-service call or query then overwrites it. What comes back is only the state after the last call, not a record of the run. In the "actualizardoc" path, the catch builds a "Error al sincronizar documentoventa" message from VerificarDatosSubidaBajada into serializado but never puts it into error, so that failure is silent.

The empty-reply case is the more harmful one. An empty serializado contains neither "Error" nor "error", so it passes the success check. That check then drives the folio rename in documentoventa, the detail and tax tables, and Cobros.ActualizarFolioVentaCompra, using an empty folio. Before the check I turn an empty reply into an explicit message: "Error: No se pudo guardar el documento o no se pudo obtener el Folio". The existing check then routes it to the error path and the old folio stays for the next run.

For the clobbering, I could save error before each call and restore it afterwards, but that is noisy and easy to get wrong. Those out values carry nothing the reply does not already say, so I discard them with out _. The only writes left to error are then my own, and those become appends with +=. That way every document's failure survives to the return value. I include the catch in the "actualizardoc" path as an append. The first upload catch also needs a look, to confirm it records its failure in the same way. The cobros, pagos and corte controllers have the same pattern and get the same treatment.

One edge case: appended messages run together with no separator, so the text can be harder to read. A non-empty result still signals failure, though. In the "actualizardoc" check, only capital "Error" is tested, and I keep that as it is. Tests should cover four cases. An empty reply leaves the folio unchanged in all four tables and returns the new message. Two failing documents in one run both appear in the result. A failure followed by a success is not erased. A thrown exception in "actualizardoc" shows up in the returned error.